In the soil form page, the handler that opens the map copies the latitude and longitude fields into single-use local variables before passing them to the map page. These aliases add nothing and clutter the code. The map page should receive the same coordinates, with less noise.

Right now the handler declares local variables lat and lon, assigns them from the latitude and longitude members, and uses them only once, as arguments to the MapsPage constructor. Nothing changes them between the assignment and the call, and they are not captured by the GetbtnGet.Clicked lambda that follows. So they are pure aliases. The simplest cleanup is to delete the declaration and pass latitude and longitude straight to the constructor.

One thing to check is whether latitude and longitude are fields that the clicked handler might reassign. If so, the snapshot taken at construction time could matter in principle. But MapsPage receives string values in both versions, and the arguments are evaluated at the same point, so behavior is the same. A quick test can open the map from a saved form and confirm that the marker still sits at the stored coordinates.